At level 30 and above, a player can pick the second skill plan in the fight settings and save it, and the game confirms "Your settings have been saved." Yet when the settings window is opened again, the fight board does not show the second plan as the chosen one. The reopened board should show the plan the server saved for the role, so players can trust what they see.

The test flow shows the intended path. A role is brought to level 30 (435000 exp, since each level costs 1000 more than the last). The player opens settings from the mini chat, goes to the fight tab, ticks m_arrSetUseSkillPlan1, confirms, and gets the saved message. After closing and reopening, the board should show plan 1 as on and plan 0 as off. My guess is that the board rebuilds its toggles from local defaults or stale cached state when it opens again, and does not use the plan carried in the server's answer to the save. I need to check where the fight setting panel reads its initial toggle state, and change it to use the role's stored plan. That state should update when the server's reply arrives, not when the player clicks, so the screen reflects what the server accepted.

The test pins down two things. Plan 1's toggle shows "(on)" after reopening, and plan 0's toggle is not on at the same time. The second check catches a board that lights both toggles. One edge case: below level 30 the second plan is probably locked, so the fix should not force plan 1 on for roles that cannot use it.